Several dependency-info classes refer to their base classes as Common.DR.…, which only works while nothing named Common sits closer in the BriroDor namespace tree. A nearer Common namespace or type would make these references bind to the wrong place or fail to compile. Every such reference should always bind to the top-level Common.DR library, with no change in behaviour.

In this ORFS file, XScalePerDivDepInfo derives from Common.DR.SetDoubleDefaultDepInfo. SingleOffsetXScalePerDivDepInfo and SweptXScalePerDivDepInfo derive from Common.DR.DataObjDepInfo. C# resolves that leading Common by searching outward from BriroDor.Measurements.Orfs. It checks BriroDor.Measurements and then BriroDor before it reaches the global namespace. So a Common namespace or type under BriroDor probably shadows the library, or is about to, and the base-class names stop resolving. I want the references anchored explicitly with the global:: qualifier, so enclosing namespaces can no longer capture them.

One option is to drop the prefix and rely on a using directive. That does not help the DDemod files, because their alias DataDepInfo = Common.DR.DataObjDepInfo sits inside the namespace block and resolves relatively too. So those aliases need the same qualifier. The ADemod, StripChart, Cdp1xEvdo, Acpr, Rtsa, TDSCDMA and LteAdvEvm dep-info classes that write Common.DR inline need it as well. The file-level using Common.DR directives in the LteAdvEvm files resolve from the global namespace, so they can probably stay. In StripChart, using Keysight.SA.Names looks unused next to the Names alias and can go. Nothing should change at runtime. The real check is a clean build, and I still need to search the project for any remaining unqualified Common.DR inside a namespace block.